The main window's layout now has a single outer grid holding the four battery slots. Each slot panel has its own inner layout for its maximize icon and chart. The code that maximizes and restores a slot still positions the panels against the grid that now sits inside slot 1. As a result, clicking a slot's icon no longer makes that chart fill the window, and restoring does not put it back in its home cell. Each slot should again expand to cover the whole 2×2 area and return to its own cell when shrunk. A leftover, unused import should also go.

The maximize/restore handlers for the four slots all work the same way. The clicked slot's panel stays visible and the other three are hidden with Hide. The panel then gets a column span and row span of 2 and is moved to column 0, row 0, so it covers the full grid. The handler also sets the matching B1isLarge to B4isLarge flag and swaps the icon image depending on backgroundIsStandard. Restoring shows the other panels again, resets both spans to 1 and moves the panel back to its home cell: panel1 at (0,0), panel2 at (1,0), panel3 at (0,1), panel4 at (1,1). Every one of these span and position calls goes through tableLayoutPanel1.

The form's designer code now creates an outer TableLayoutPanel named tableLayoutPanelTotal. It also creates a tableLayoutPanel1 through tableLayoutPanel4, one inside each slot panel, each holding that slot's picture box and chart. So tableLayoutPanel1 is no longer the grid that holds panel1 through panel4. It is the inner layout of slot 1. Calling SetColumnSpan, SetRowSpan, SetColumn and SetRow on it for panel1 through panel4 at best leaves the outer grid untouched. Hiding the siblings still happens, but the surviving panel keeps its one-cell size and position. Maximizing therefore leaves a single chart in a quarter of the window, next to empty space.

The fix is to send every span and position call to tableLayoutPanelTotal, the grid that actually contains the slot panels. I considered renaming things in the designer so the outer grid is called tableLayoutPanel1 again. That would clash with the inner per-slot layouts, which follow the tableLayoutPanelN pattern matching panelN. The explicit "Total" name makes clear which grid the slot logic works on, so I keep the designer names as they are and retarget the handlers.

The change is mechanical, but it has to be complete. All eight branches (enlarge and restore for each of the four slots) must use the outer grid. A single leftover call would quietly mis-size one slot. The existing comments still apply unchanged. Setting both span and position on enlarge matters because a span alone would grow the panel right and down from its old cell, past the grid edge. On restore, the home cells must stay exactly as listed, because slots 3 and 4 are the ones that move back off row 0. The visibility toggling, the flag updates and the background-dependent icon choice do not change. While in this file I am also dropping the using for INIFileParser, which nothing here appears to use. I still need to check that the rest of the project builds without it.

Elsewhere, any other code that refers to tableLayoutPanel1 while meaning the outer grid needs a look. That includes the print path, the switch between values and graph, and any resize handling. It should now point at tableLayoutPanelTotal. Code that really means slot 1's inner layout should stay as it is.

A test should check each slot in turn. After maximizing, the slot's panel sits at column 0, row 0 of tableLayoutPanelTotal with a span of 2 in both directions, and the other three panels are hidden. After restoring, the panel is back at its home cell with spans of 1, and all four panels are visible. It should also confirm that the inner tableLayoutPanelN of each slot keeps its own children's positions through a full maximize and restore cycle.